The tetrahedral mesh export code is hard to read because of cryptic local names. In the code that pulls the "tets" array out of each mesh's UserDictionary, the vertex array, the flat index array and the per-tet index table are called `ts`, `tetas` and `tras`. In the node and element writers, the per-mesh vertex offset is called `tagIndex`, which suggests a physical tag, not a node offset. Please give these values descriptive names and update the explanatory comment to match. The exported file must stay exactly the same.

Right now, for each mesh with a "tets" entry in its UserDictionary, the collection step copies `mesh.Vertices` into `ts`, casts the stored object to an `int[]` called `tetas`, and reshapes it into an `int[,]` called `tras` with four columns, one row per tetrahedron. It then adds `(vertices: ts, tetras: tras)` to `tets`. Later the writer puts out `$Nodes` and `$Elements`. It keeps a running `tagIndex` that grows by `vl[j]`, the vertex count of the previous mesh, because of the leading zero inserted into `vl`. That value is added both to each node number and to each of the four tet indices, so every mesh's tets point into its own range of the shared node list.

The problem is only the naming. `ts`, `tetas` and `tras` say nothing about what they hold. `tagIndex` is misleading in a format where elements also carry tags; the element line already writes `j` into a tag field. The value is really a node offset. The comment above the `vl.Insert(0, 0)` call also refers to `tagIndex` by name, so it has to change together with the variable.

I'll use `vertices`, `tetIndices` and `tetras` in the collection step, and `nodeOffset` in both writer loops. Naming the locals `vertices` and `tetras` means the tuple literal can be just `(vertices, tetras)`. C# infers the element names from the variables, so the tuple gets the same names as the explicit form had. It should still be checked that the element type of `tets` declares the elements in that order, which it probably does since the writer reads `.vertices` and `.tetras`. I'm not renaming `elemIndex`, `vl` or `ll`. `elemIndex` already says what it is, and the short list names are used close to where they are built. I also don't want to move the offset arithmetic into a helper. That would change the structure of the writer, and this is meant to be a rename only.

There are two scoping points to check. The new local `vertices` sits inside the per-mesh block, so it must not clash with anything named `vertices` in an enclosing scope of that method. The writer method declares its variable once and then resets it with `nodeOffset = 0` before the element loop. Both the declaration and the reset need the new name, or it won't compile.

Nothing else should change in what the code does. The loop bounds, the `i / 4` row index, the interpolated strings, `FormattableString.Invariant` on the node line, and the reset of the offset between the two sections all stay as they are. Only the identifiers inside them change. Because no other file is touched, I need to be sure none of these were anything other than method locals. Being locals, nothing outside the method can see them.

For verification, the best test is a golden-output comparison. Export a scene with at least two tet meshes, say ones with 10 and 8 vertices like the example in the comment, before and after the rename, and require the two files to be byte-identical. That covers the node numbering of the second mesh, the offset tet indices in `$Elements`, and the per-mesh tag `j`. A mesh without a "tets" entry should still be skipped, and an input with no such meshes should still make Write throw as it did before.